Quote rows and accessories for optical LNB nodes currently fall under the generic "Ottica" category. The head-end is being regrouped, so satellite head-end parts should appear together in the quote/bill of materials under one satellite head-end category, consistent with dishes, LNBs and splitters.

Right now the optical LNB node relabels the first row from its base GetRighePreventivo as an LNB, with the optical LNB text, and files it under Categorie.Ottica. Its accessory builder uses the same Ottica category for the attenuator and the other accessories it adds. The quote grouping is moving to head-end categories: dishes, standard LNBs with their injector, power supply, caps, F connectors and flange, and satellite-only splitters all move to CENTRALE_TESTA_SAT. TV-side splitters move to CENTRALE_TESTA_TV. An optical LNB sits in the satellite head-end, so it belongs in CENTRALE_TESTA_SAT too.

Because the accessory builder keeps a single local categoria variable, I only change that one assignment plus the row's Categoria. That keeps the row and its accessories together without touching each accessory. Row type and text stay as they are. Whether Ottica is still needed elsewhere needs a look. A test should check that the LNB row and any attenuator accessory both report CENTRALE_TESTA_SAT.